Closing the cheque edit form with unsaved changes and answering "No" to "save?" deletes the whole current cheque, including one already saved. Answering "No" should only throw away the pending edit and keep the saved slip. The credit-voucher form has the same problem.

Today, Click_c0d81255 runs only when the 支票 table has rows. It checks whether the current DataRow's RowState differs from Unchanged and, if so, asks whether to save. On "No" it calls Tables("支票").Current.Delete() and closes the form. The comment even says the edit is discarded by deleting the row. For a cheque that was already saved and only edited, this marks the whole row for deletion. The next "保存全部数据" then removes the slip from the database, when the user only meant to drop the edit. The fix is to call Current.Reject() instead. That restores the row's original values and keeps the form close.

An edge case: for a row that was just added and never saved, Reject should probably still drop it, which is what "No" should do anyway. That needs a look. The credit-voucher close handler on the 贷记凭证 table has the same Delete and needs the same change. A test should edit a saved voucher and a saved cheque, answer No, check that both forms close, save all, and assert that both amounts are still 100.